The tables that deployment always keeps and merges with the framework tables (metadata.NAV, metadata.NAV_All_Datasources and several setup tables) are NAV/Business Central specific, but they are treated as the one default for every warehouse. An AX warehouse should keep its own metadata tables instead. NAV deployments must keep exactly the same list they keep today.

Right now this file defines a public static DefaultKeepTables property that returns six DBDWHSchemaTables entries. All six come from a NAV warehouse: metadata.NAV, metadata.NAV_All_Datasources, setup.ExecutionLog, setup.ExecutionLogTabular, setup.DWTable and setup.DWTableSourceTable. The method that merges keep tables into Instance.DeployConfiguration.DWH.DBTables loops over that property and compares schema and name without regard to case. Because the name is generic, the list reads as if it applied to every instance type, and the other deployment path also uses a DefaultKeepTables for all instances.

I move the NAV list into the DeployStageWorker partial class as NavDefaultKeepTables, with the same entries and comment, and remove the property here. The name DefaultKeepTables is then free for an AX list. The other code path branches on Instance.RalreToType == InstanceType.AX to choose between the two lists. In this method I only switch the loop to the NAV list, so its behaviour stays as it is. I still need to check whether this merge step can run for AX instances too and should branch the same way. A test should confirm that NAV instances get the same six tables, and that an existing entry differing only in case is reused rather than duplicated.